When a Word source arrives with a malformed "scroll-position" work parameter (not two parts separated by "x"), creating the source fails instead of just logging the problem. A bad saved scroll value should be reported and ignored, so the document still opens without a saved scroll position.

Right now the Word source creator splits the "scroll-position" value on 'x' and logs an error when it does not get exactly two parts. It then builds ScrollPosition1 from position[0] and position[1] regardless. With a single part, indexing position[1] throws IndexOutOfRangeException. The surrounding try only catches InvalidOperationException and ArgumentNullException, so that exception escapes here. The comment already claims the value is "only logged", but it also says that with fewer than two parts indexing position[1] throws, which is how the code behaves. With three or more parts, the value is logged and yet parsed anyway.

The smallest fix is to make the assignment the else branch of the length check. Then a malformed value is logged and ScrollPosition1 stays null, and the comment's "only logged" becomes true. I prefer this over adding another catch, because a catch would hide other faults too. Code that reads ScrollPosition1 probably needs a look to be sure it tolerates null. A test should create a Word source with a value like "40" and assert that creation succeeds and ScrollPosition1 is null. A valid value like "30x120" should still parse.